The game-state screens hard-code their layout and player-reset values. This end screen, shown after the final level, writes 3 lives, 0 score and 0 fish straight into the player. It also places its three centered text lines at pixel rows 60, 140 and 170 with scales 1.5 and 0.8. The same numbers are repeated in the game-over screen and in the player's own stat reset. Tuning the starting stats or the screen layout means hunting down every copy, and the copies can drift apart. Each value should be defined once and shared by these places, with no visible change in behaviour.

Right now the constructor of this victory-style screen fetches player one, resets Gollum, and assigns Lives = 3, Score = 0 and FishCount = 0 inline. It then builds a Hud with three HudCenteredText entries. "The End" sits at y 60 with scale 1.5f, "Press ESCAPE to quit" at 140 with 0.8f, and the level name at 170 with 0.8f. GameOver repeats the same stat literals, the 60 and 140 positions and the two scales. Player.ResetStats repeats the stat literals too. Nothing ties these together, so they are magic numbers that only happen to agree.

I want starting stats to come from PlayerConfig in the Players namespace, which is why that using directive is needed here. Screen positions and text scales should come from GameStateUtility's PositionData and StringData groups. GAME_OVER_OR_WON_Y and RETRY_OR_QUIT_Y are deliberately shared with GameOver, because both screens use the same layout. LEVEL_NAME_Y serves only this screen's third line. I could have kept private constants per class, but that would still duplicate values across GameOver and the player class. One shared home is the point. I keep assigning the three player properties here instead of calling ResetStats. That keeps the refactor purely mechanical and leaves the current behaviour as it is.

The constants must reproduce the old literals exactly: lives 3, score and fish 0, y values 60, 140 and 170, scales 1.5f and 0.8f. Otherwise the screens shift or the player's starting state changes. The scale constants need to be float-typed to match the HudCenteredText parameter. A check that this screen leaves the player at 3 lives, 0 score and 0 fish pins the behaviour down. Confirming that the text still renders at the same rows covers the layout side.